The Android app is getting screens for news, teaching material and a teacher's timetable. Their class names are the same as the data model types whose tables the local database reset drops. The reset must keep compiling and must still drop the model tables (news, teaching material, timetable), not something else with the same name. Otherwise stale data survives a reset.

In ZalvoTra.AndroidPlatform the reset code calls _connection.DropTable<Horario>(), DropTable<MaterialDocente>() and DropTable<Noticias>() with bare names. Today these resolve to the model types in the enclosing ZalvoTra namespace. The new Noticias and MaterialDocente fragments, and probably a Horario screen, live in ZalvoTra.AndroidPlatform itself, and C# name lookup checks the inner namespace first. The bare names would then bind to the UI classes. Because those have public parameterless constructors, the calls might still compile, and SQLite would map and drop a table for the fragment while the real model table stays. So I fully qualify these three as ZalvoTra.X. The same reasoning probably applies to Environment: with the extra usings the bare name is likely ambiguous, so I alias it to System.Environment.

I could rename the UI classes instead, but their names probably match how sections and layouts are referenced elsewhere. Qualifying only the call sites that collide is the smaller change. Other bare uses of these three names across the project still need a look. A test should run the reset and check that the Noticias, MaterialDocente and Horario model tables are actually emptied or recreated.